The code behind this configuration form is hard to read and easy to misread. Several locals are named for "Inherit" when they hold read and write flags. Some variables are declared far from where they are used. Loops cast from object by hand. There are dead assignments, an unused placeholder object, redundant string conversions and stale "Implement the method" comments. I want this tidied so each name says what it holds and each variable lives only where it is needed. Behaviour must stay the same, so later work on the ACL and user/group handling is safer.

Right now the ACL view switch keeps its per-element permission text in locals named stringInheritReadProperties, stringInheritWriteContent, stringInherit and stringInheritMix. Nothing in those loops deals with inheritance. They hold lower-cased copies of the ReadProperties, ReadContent, ReadHistory, WriteProperties, WriteContent, Read and Write entries, which are then compared with "true". The misleading names are the main reason the detailed-to-simple and simple-to-detailed conversions take effort to follow. I am renaming them to stringReadProperties, stringWriteContent, stringRead, stringWrite and so on. The comparisons and assignments stay as they are, so the lossy collapse of partial read bits, which the comments already describe, is unchanged.

In RetriveUsersAndGroups the node that holds serverID is called nodeDocInfo, and a leftover comment calls it the DocInfo node. It becomes nodeServerID and is declared where SelectSingleNode assigns it. The username and title branches call ToString() on InnerText, which is already a string, so I drop those calls. The built-in user and group loops walk each list as object, then cast into a variable shared by both loops. A foreach typed as XmlNode does the same cast at the same point, so I use that and let each loop own its variable. The two SelectedRows loops get the same treatment with DataGridViewRow.

Some of the rest is plain dead code. The import handler sets stringFCRUIFileName to "" just before returning, which has no effect. iSelectedRowIndex.Clear() runs on a list that was just created. indexCurrentHandle and formUserAndGroupListSelector are set to placeholder values and then overwritten right away, so I declare each one at its real assignment. The loop counter in dataGridViewMap_ColumnHeaderMouseClick moves into each for statement. The catch variable excetp becomes xpathe. The two "Implement the method" comments say nothing about the code, so they go.

The one removal that needs care is in the add-member handler. It builds a Program.EachACLPlaceHolderStructure and sets its strACLPlaceHolderName from the current placeholder row. In the lines I'm changing, that object is never used afterwards, so it goes, together with the currentACLPlaceHolderName lookup. That lookup also calls Value.ToString() on the current placeholder row's cell. A null cell there would have thrown before, and once the line is gone it would not. I need to confirm that current_row_no always points at a populated row at that point, and that no later code in the method depends on the lookup. If both hold, dropping it changes nothing that can be observed.

I am not making any other cleanups the code might seem to invite, such as pulling out a local for the repeated EachACLPlaceHolderStructure casts or replacing the string comparisons with bool checks. Those would change how the values are read, for example if an entry were ever not a bool, and would make this change harder to review. Renames, scoping, typed iteration and dead-code removal keep it mechanical. Everything stays within one file, and I'll check that none of the renamed identifiers is referenced from a designer or partial class file.

Tests, or a manual check if there is no harness, should show that nothing moved. Importing a Docushare users/groups file should still fill the user and group lists and their handle lists in matching order. A file without serverID should still show the invalid-file message. Switching the ACL view both ways should give the same Read/Write and detailed bits as before, including the case where read-content alone collapses to false. The check-all headers should still set every row. Removing selected members should leave the parallel lists aligned.